The forecast window shows the wrong starting balance. It begins from each account's current balance, which already includes today's transactions, and then lists those same transactions again. Today's activity is therefore counted twice, and the ending balance comes out too low. The starting balance should be each account's balance just before the first day of the chosen period. Items dated within the period should be counted exactly once, so the ending balance matches the account's real balance. This matters for short periods such as the next 7 days and for longer ones such as year to date.

Right now the forecast loads each account's Balance from the CurrBalance column. someagain() then adds that figure to sd as the opening balance. Meanwhile print() lists every transaction dated from sdate onward, and CurrBalance already includes today's rows, so anything dated today is counted twice: once in the opening figure and once as a listed line. For periods that start earlier, such as year to date, the opening figure is off by every transaction between the start date and today.

The fix I have in mind is to read StartBalance instead of CurrBalance. In someagain() I would then add the sum of the account's Transactions rows dated before sdate, using a Compute over Amount with an AccID and Date filter. That makes the opening balance the balance just before the first day, whatever the period is. Compute returns DBNull when no rows match, so I only add the sum when it is not null. The mconvert step for timeperiod keeps running afterwards on the adjusted figure. Another option is to subtract the in-period rows from CurrBalance, but building up from StartBalance follows the same date split that print() uses, so the two stay in step.

The existing fixture has to change. It probably sets up accounts by start balance, so Checking becomes 1060. After the three -20 Bakery withdrawals that leaves 1000 before today, and the doc comment should say so. A new test should create a 1500 account with -40 on 31 December of last year and -120 today. With the Next 7 Days period, it should check that the starting balance reads 1,460.00, that the Market line shows (120.00) once, and that the ending balance is 1,340.00. After switching comboBox2 to Year to Date, the starting balance should still be 1,460.00, because the -40 falls before 1 January.